Annual (date-range) plannings misbehave in two ways. First, before the daily start time on a day inside the planned dates, the reported next start carries the current clock time instead of that day's configured start time. Second, a date range that crosses the new year, such as 1 November to 28 February, is never treated as active. Both should give correct start and stop times.

The annual branch builds lStart and lEnd from the configured month and day in pDateTime's year, using the configured daily start and end times. When the end date comes earlier in the year than the start date, as with 1 November to 28 February, lEnd lies before lStart. No moment can then be after the start and before the end, so a winter window is never active. I keep the same-year construction and, only when lEnd.Date < lStart.Date, move one bound by a year. If pDateTime is on or before this year's end, the window began last year, so lStart goes back a year. Otherwise the window runs into next year, so lEnd goes forward a year. December and January then fall inside the window, while July points on to the November start. The existing guard for impossible dates such as 29 February stays as it is.

The second bug is in the per-day loop. On a start day, when the time of day is at or before lStart.TimeOfDay, it returns lLooper itself, which still carries the caller's clock time. It should return lLooper.Date plus lStart.TimeOfDay. A test should pin down three things. In June, 06:00 should give 08:00. In the winter window, mid-December and mid-January should both be active and stop at 17:00. Mid-2027 should start again on 1 November 2027 at 08:00.